The Pastell and Galsanix test classes each set up and delete their own temporary working folder with identical copied code. This should live in one shared place, so each test still gets a fresh folder that is deleted afterwards, without the duplication.

Right now PastellTests creates a field `dossier` from Directory.CreateTempSubdirectory().FullName. It implements IDisposable only to call Directory.Delete(dossier, true). GalsanixTests has exactly the same code. xUnit builds a new instance of the class for each test, so every test gets its own folder, and Dispose removes it afterwards. I want to keep that behaviour but write it once.

A fixture like the existing `Serveur` is the wrong tool. Fixtures live for the whole class, so every test would share one folder. A small abstract base class fits instead: it implements IDisposable, holds a protected readonly `dossier` and does the delete. Both test classes then inherit from it next to their IClassFixture. Because the name stays `dossier`, the test methods keep working unchanged. Once Dispose moves into the base class, the explicit IDisposable and the `using System` become unneeded here. It is probably worth checking that no test still depends on a per-class folder, and that the existing tests still pass.